The Zoom grid (`grvZoom`) on FRMCGHPRF needs two behaviours pinned by tests.

First, starting a new row must not put a row in the SALDI table until a value is entered. If the user leaves the new row empty, the table must stay as it was. A table that is emptied and refilled while a new row is pending must lose no row and gain no ghost row.

Second, a value typed in the cell editor must be checked against its column's range before it is stored. An out-of-range value must be refused with the column's message, and a valid value must be stored and shown in the column's format.

These are the paths users actually take. Tests that write straight into the DataTable bypass them.

Other test suites are moving from writing DataRows directly to typing through the grid with `SetFocusedValue`, `FocusedColumn` and the new item row. FRMCGPRIN's tests are one example. That makes the grid wrapper's own handling of new rows and editor values part of what every form relies on. `FRMCGHPRF`'s grid already has a test counting three rows, but nothing covers these two paths. I want them fixed in place on a small form with two known rows, `Riga1` and `Riga2`, before more tests depend on them.

For the new row, I start with `NTSNuovo("")` and then move focus back to row 0. The table must still hold two rows, so an untouched new row is dropped. Next I call `NTSNuovo("")` again and set `rx_numdoc` to 12 on `GridControl.NewItemRowHandle`. The table should then have three rows, the grid should show three, and focus should stay on the new item row rather than jump elsewhere.

The harder case is a reload under that pending row. I clear `dt` and add `Riga1` and `Riga2` again. The grid must still give three rows, and row 1 must read 11, so the view has re-synchronised and holds no stale reference to a removed row. A further `NTSNuovo("rx_numdoc")` with value 13, followed by leaving the row, must leave exactly 10, 11, 13 in the table. That sequence pins both "no row lost" and "no duplicate". I check the DataTable contents rather than only the row count, because a count alone would hide a wrong row surviving.

For validation, I give `rx_residuo` a range of 0 to 100 with format "#,##0.00" via `NTSSetParamNUM`. I then drive the real `DataGridView` editor: `BeginEdit`, set the editing control's text, and move to `rx_alfdoc` to commit. When the value is refused, the cell probably stays in edit mode. In that case the loop cancels and ends the edit and moves back to `rx_residuo`, so the next value can be tried. Feeding "150" and then "12,5" covers both outcomes in one pass. "12,5" uses the comma decimal separator the tests already rely on.

The assertions are:
- `oApp.Messages` contains "Residuo: il valore deve essere compreso tra 0 e 100".
- Row 0 holds 12.5.
- The displayed text is "12,50", so the column format is applied after the commit.

Going through the editor rather than `SetRowCellValue` is deliberate. The range check must happen on typed text, before storage, which is the path a user takes. If either test fails, the fix probably belongs in the grid wrapper, not in this form.